Under Mono, the selection row at the top of the set-actual-application dialog is garbled. The "All fields", "Subfarms" and "Groups" radio buttons overlap, so each one covers the circle of the next, and "Groups" also covers the Manure check box. The three choices and the Manure box should all be visible and clickable on Mono, and the dialog should still look right on Windows.

The three radio buttons are built in code with fixed locations at x = 12, 100 and 190, all on y = 10, and each has AutoSize = true. On Windows, AutoSize shrinks each control to fit its text, so they sit side by side. Mono does not size them. They keep a 104-pixel default width, so each one reaches past where the next one starts. Its bounds then cover the next button's circle, and the Groups button reaches over the Manure check box at x = 280. The cause is the missing shrink, not the spacing.

I am keeping the locations and giving each radio button an explicit Width of 85 in place of AutoSize. That is narrower than the 88- and 90-pixel steps between starts, and Groups then ends at 275, before 280. Moving the controls further apart would also work, but it would widen the row for no reason and could push the Fertilizer box right. Eighty-five pixels should still fit the circle and the longest label, "All fields"; I still need to check that no text is clipped on either platform. The check boxes stay on AutoSize. They could show the same problem, since Fertilizer starts at 360. I will add a comment saying why the widths are fixed. To test, open the dialog under Mono and confirm that each circle, and the Manure box, can be clicked and toggles its own control.